The application gives callers no way to reach the model and data-item lookups. They cannot find which models hold data or are linked to a model, or which data items of the open project can still be linked. These should be available from the application object for the current project, so that tools and tests can offer valid links without building the lookup themselves.

Existing links are also offered again as options, and that needs fixing.

The application constructor already builds the project repository factory, the script runner and the activity runner. Nothing there creates the model or data-item services, but the shell interface now asks for both `ModelService` and `DataItemService`. The model service depends only on the application, so I construct it in the constructor and expose it with a private setter. The data item service works on a project repository. That repository changes whenever a project is opened or created, so a single instance made up front would point at the wrong store.

`SetProjectRepositoryOfProjectImportersAndExporters` already runs at that moment and casts the project service's repository to `IHybridProjectRepository` for the importers and exporters. I create a new `DataItemService` there from `ModelService` and that repository, and extend the method's summary to say so. Two edge cases follow. `DataItemService` stays null until a project is set up. The `as` cast can yield null, and the service probably has to cope with that, which still needs a look.

In the link-option search, the check that skips existing links compares the wrong side. It should compare `sourceDataItem.LinkedTo` with the target. Tests should pin down three things. The first is that an input is offered a matching output of another model only until it is linked, and that the linked item is found afterwards. The second is the owning, linked and root model lookups. The third is `HasParent` inside a composite model.